Editing the Date and Time cells in the events grid misbehaves when the app runs under Mono. A plain text box can appear in place of the date/time picker, and the picker can fail while it is being set up. Under Mono, users should get a short-date picker for the Date column and an up-down short-time picker for the Time column. A time chosen in the picker should be written to the event row when the edit ends.

Today DataGridViewDateTimeCell.InitializeEditingControl calls MyBase.InitializeEditingControl before it configures the picker. Under Mono the text box cell base then swaps in its own text box, so the editing control is no longer our picker. Removing the MyBase call and doing all the setup on our DataGridViewDateTimeEditingControl keeps the picker in place. Then the cell chooses the picker's format from the cell style's Format ("d" or "t"). The editing control has a second problem. OnValueChanged calls EditingControlDataGridView.NotifyCurrentCellDirty right away, but under Mono the grid reference is probably assigned only after the cell has configured the picker, and setting the value during setup would hit a null grid. I'll guard that call with a null check rather than reorder the setup. The _valueChanged flag still gets set either way.

A test should open EventsForm, add an event, and begin editing the DateColumn cell. It should check that the editor is a DateTimePicker with Short format and no up-down. Then, in TimeColumn, it should check Custom format, a CustomFormat equal to the current culture's ShortTimePattern, and ShowUpDown true. Setting a new time, ending the edit and reading the EventsTBRow should show that 6:45 reached the Time field. Finally, save and dispose the form.